The routine that loads a vote record's columns back from the data store wraps every value-attribute conversion in an explicit cast to System.Guid or System.DateTime. These casts add noise and push type errors to run time. The ID, VoteDate and PollID fields, current and original, should be assigned from the conversion helpers directly, and the poll entity's loader should be tidied the same way. Loaded values and undo/change-tracking behaviour must stay exactly as they are.

The loader reads each column twice. `GetValue(name, false)` supplies the `_fld__` field and `GetValue(name, true)` supplies the `_org__` original used for undo and change tracking. For ID and PollID it passes the raw value through `GuidValueAttribute.ValueFromDS`, and for VoteDate through `UtcDateTimeValueAttribute.ValueFromDS`, then casts the result to System.Guid or System.DateTime. That cast only makes sense if the helpers return object. I am planning on them returning the field type (Guid and DateTime), which makes the unboxing cast redundant and lets the compiler check the assignment. I still need to confirm those signatures, because without them dropping the cast will not compile. The poll class gets the same cleanup. There the `(object)` argument casts go away as well, and the doubled `(System.String)` casts are reduced to one.

Address is different. It comes straight from `GetValue` with no helper, so its string cast has to stay. `_fld__Poll.Unresolve()` also stays, so the related poll is re-resolved after loading.

Handling of null or DBNull inputs remains the helpers' job, and nothing changes there. A test should round-trip a vote through this serialization path. It should pin down that current and original values of ID, PollID and VoteDate come back unchanged and kept separate, including a modified-but-unsaved record and an empty Guid. It should also check that VoteDate keeps its UTC kind.